The fake Tencent cloud used by the tests has no idea of a shared room, so the tests cannot check how the wrapper reports other participants. When two engines join the same room, each should see the other arrive. The teacher should also see the student's audio and video become available or muted, and see the student leave. Remote view setup and remote mutes, per user and for everyone, should be recorded so they can be asserted. Joining with a user id that is already in the room should be refused with error -3301.

Right now each engine in the tests wraps its own fake cloud, and nothing joins those clouds together. A second engine joining the same room id does nothing the first engine can observe. So the layer that turns SDK callbacks into the wrapper's own events (OnUserJoined, OnUserOffline, OnRemoteAudioStateChanged, OnRemoteVideoStateChanged, OnUserMuteVideo) is never exercised with remote traffic. The level-4 tests are meant to cover that layer, and they can't.

What I need is a small in-process room registry shared by the fake clouds and keyed by room id. When a cloud enters a room, every cloud already in it gets onRemoteUserEnterRoom for the newcomer, and the newcomer gets the same for each existing member. That is why the student should record only "teacher" and never itself. Local media changes are then broadcast to the other members. Entering appears to count as audio becoming available, so the teacher sees "audio student True" straight after the enter and joined events. Setting up a local view makes video available. Muting local audio turns audio availability back off. Leaving sends onRemoteUserLeaveRoom. I want the teacher's full event order pinned in one list that mixes the raw callback events with the wrapper events. That shows each SDK callback is translated exactly once and in step: enter, then joined; each availability callback, then its remote-state event; leave, then offline.

One subtlety is MuteLocalVideo(false) on the student. The expected sequence has it producing only "mute video student False" on the teacher's side, with no second video-availability event. So the wrapper probably forwards the mute to OnUserMuteVideo, and the fake should not also send a duplicate availability change. Another is that leaving does not replay audio or video going false. The sequence ends with leave and offline only, and the fake must not add more on departure.

I'm not inventing richer media modelling, like stream states per stream type, because the wrapper only needs big-stream views. For remote rendering the fake just records state: a dictionary from (userId, stream type) to view handle, where a zero handle removes the entry. It also keeps sets of muted remote audio and video user ids, plus flags for mute-all. This lets me test SetupRemoteVideo, MuteRemoteAudio/Video and MuteAllRemoteAudio/Video against the cloud's state, without faking a renderer.

The duplicate-user case matters because real TRTC refuses a second entry with the same user id. The fake should fire onEnterRoom with -3301 and onError with the same code. It should leave RoomParams null so the refused cloud is never treated as in the room, and the first member must get no enter event for it. The assertions catch the int cast of the error code by value. I don't assert on the return of the second JoinChannel. Whether the wrapper reports this synchronously still needs a look.

Things to keep in mind elsewhere: the registry has to drop a cloud on leave and on dispose, or rooms leak between tests. NewRoom presumably hands out unique ids so that tests stay isolated. Callbacks should be delivered synchronously, so the lists are complete when the assertions run. The test file needs System.Collections.Generic for the lists.